The pin-assignment routine names its ordered sequence of IO functions `buttonList`, though it holds IO functions sorted by wizard priority, not buttons. The misleading name makes the assignment logic harder to follow. The sequence should carry a name that says it is the priority-sorted function list. Behaviour should not change.

The query takes `funcList`, orders it by `WizardPriority`, then orders it again with priority 0 mapped to `int.MaxValue`. The comment explains that the second orderby becomes the primary key and the first only breaks ties. The result is bound to `buttonList`, and the foreach over `IOFunction iofunc` walks it to place each function on its `WizardPreferredPin` or on the first free pin. Nothing in that sequence is a button, so the name suggests UI objects where there are only sorted IO functions. I'm renaming it to `sortedList`, which says what it holds.

This is a local rename only. The query and the loop body stay as they are, and I'm leaving the double orderby alone. The only reference outside the declaration is the foreach, which must use the new name. Existing tests of priority ordering and pin fallback should pass unchanged. No new test is needed, though one that checks priorities 0, 2, 1 come out as 1, 2, 0 would still be worth having.